On the win screen, the moves and time icons always fade to the dim, nearly transparent colour, whatever the player scored. Stars and diamonds already light up fully when non-zero. Moves and time should do the same, so the results read correctly. The badge and ribbon panels also just sit at their final places. The badge should drop in from above and the ribbon rise from below into their laid-out positions, so the screen feels animated.

Inside the RunNextFrame callback, after `transform.localScale` is restored, the screen tweens each icon's colour over one second. The target alpha is 0.15 when the value is zero and 1 otherwise. Stars and diamonds test `stars` and `diamonds`. The moves and time lines test the literal `0 == 0`, which is always true, so those two icons always end dim. The fix is to test `moves` and `time` instead. Those are probably already in scope next to `stars` and `diamonds`, but I still need to confirm the names and that they carry the player's real results.

For the entrance, I record `BadgePanel.anchoredPosition` and `RibbonPanel.anchoredPosition` as the laid-out targets. Then I move the badge up by 0.8 of its rect height and the ribbon down by half of its height. Whatever tweens the panels in, probably the ribbon tween that later plays `_countingSequence`, can then move them back to the stored positions. I do this in the next-frame callback, not in Awake, because `rect.height` may not be settled before layout runs. Scaling by rect height keeps the offset right across screen sizes, which a fixed offset set in the prefab would not.

One edge case: if the screen is shown again without the panels being put back, the stored "initial" position would already include the offset and the drift would add up. A test should check that moves or time of zero gives alpha 0.15 and a non-zero value gives full alpha. It should also check that each panel ends exactly at its laid-out position.